The shared API controller base class does not compile, so nothing that derives from it builds. One of the filtered single-entity wrapper methods is declared twice, and the first declaration has no body. A region opened in the class is never closed. Controllers also need a few helpers the base class lacks: reading one entity by condition with a tracking flag, physically deleting an entity they already hold, and getting the program's base directory from the same static context they use for the current session. The class should build and provide these helpers, and it should drop wrappers that are no longer wanted.

The base controller has a nested static helper that exposes `CurrentSession` by forwarding to `Api.AppContext.CurrentSession`. It also has a large set of protected wrappers over `CommonService`, including `GetEntity`, `GetEntities`, the `DeleteEntityNoCommit` overloads, `UnifiedCommit`, `SafeExecute`, `SafePaged` and the `Wit*` result helpers. Two things in it stop compilation. First, `WitEntity<TEntity>` appears once with default parameters and no body, followed directly by a second declaration with the same parameter types and the real body. Second, the class ends without closing the region it opens. I am keeping the declaration that has the optional `expression = null, KeywordFilter filter = null` parameters, attaching the existing body `SafeExecute(() => GetEntity(expression, filter))` to it, dropping the other declaration, and adding `#endregion` before the class closes.

Controllers need three additions. The first is a base-directory accessor on the nested static class, forwarding to `System.AppContext.BaseDirectory`. It sits beside `CurrentSession`, so callers use one place for ambient context. The second is a `GetEntity` overload taking an expression, an `isTracking` flag and includes. `CommonService.GetEntity` offers no tracking choice here, so this overload ignores the flag and passes a null filter. The doc comment says plainly that false reads the same way as true, so no caller expects a detached read. The third is `DeleteEntityNoCommit` taking the entity itself. It forwards `entity.ID` with the flag set to true, while the Guid overload passes false. That difference is the point: deleting a held entity removes the row physically.

I check overload resolution before settling on these signatures. The new `DeleteEntityNoCommit(TEntity)` cannot collide with the Guid or string versions, because `TEntity` is constrained to `MesEntityBase`. The new `GetEntity` requires a `bool` second argument, so a call passing a `KeywordFilter` or a literal null still binds to the filter overload. If `entity` is null, the delete helper throws on `entity.ID`. I leave that as is and do not guard against it.

I am also removing two wrappers. The first is `UpdateEntity`, which wrapped `UpdateEntityNoCommit` in `UnifiedCommit`. The second is `SafeGetPagedData`, which built a `PagedActionResult` and let an action fill it inside `SafePaged`. I believe callers can use `UnifiedCommit` with `UpdateEntityNoCommit` and `SafePaged` directly. I still need to search derived controllers for any remaining use of these two before deleting them.

Related service code changes in the same pass. The notification-task service now passes the task returned by `FOGetTaskFinishModel` to `UpdateEntityNoCommit` when it is not null. Its `GetTaskFinishModel` and the single-title `InsertUserNoticeTaskModels` go away, and the expression `And`/`Or` helpers are cleaned up so they compile. Those changes are separate from this class, but the whole solution needs to build together.

Tests should confirm that the project compiles and that `WitEntity` still works with zero, one or two arguments. `DeleteEntityNoCommit(entity)` must reach `CommonService.DeleteEntityNoCommit` with that entity's ID and the physical flag set to true, while the Guid overload still passes false. `GetEntity(expr, false)` must return the same entity as `GetEntity(expr, true)`. The base-directory accessor must equal `System.AppContext.BaseDirectory`.